The talveliaCanvas partial class does not build cleanly. Its drawing helpers, the random number source and the shared screen and input state are meant to exist once per class, but the code in this file still reaches them through the instance, as if each canvas object had its own copy. Other parts of the class declare the same state a second time. The result is compile errors and an unclear picture of which state is shared. The class should build, and every file should access shared members the same way, with no change to what is drawn or to the random sequences.

Right now the world-map jump screen, the area-name banner, the encounter setup, the skill list and the status-hit roll all call helpers through `this`. Examples are `this.reset_clip()`, `this.setColor`, `this.fillRect`, `this._drawImageNum`, `this.draw_ptn`, `this.draw_ptn_sub`, `this.window_draw`, `this.drawStringCenter`, `this.get_ptn_width`, `this.sint_bit_get` and `this.srnd()`. The same lines already read state through the class name, as in `talveliaCanvas.SCREEN_WIDTH`, `talveliaCanvas.scr_hensu` and `talveliaCanvas.map_jump_flg`. So one statement can mix instance access and class access.

The cause is that these helpers are being made static members of the partial class, together with fields such as `back_draw_cnt`, `gamPha`, `joyTrg` and `joyCnt`. C# will not let a static member be reached through an instance reference, so every `this.` access to one of them breaks the build. There is a second problem: one of the partial files declares its own `gamPha`, `joyTrg`, `joyCnt`, `SCREEN_WIDTH` and `SCREEN_HEIGHT`. Once the class has a single shared set, those become duplicate definitions.

I could make `this` keep working by turning the helpers back into instance methods or by adding instance wrappers. That would undo the goal: the drawing helpers and `srnd` work on one global screen and one global random state, and the rest of this file already treats that state as class-level. So I qualify each call with `talveliaCanvas.` instead. An unqualified call would also build, but the file already writes the class name for fields, so I keep that style for methods too. In the partial file with the duplicates, I delete its `gamPha`, `joyTrg`/`joyCnt`, `SCREEN_WIDTH` and `SCREEN_HEIGHT` declarations. I also drop the initializers from `SCREEN_OFS_X` and `SCREEN_CTR_X` there; where those values now get set still needs a check. Members that stay per-instance, such as `isXperiaPlay`, `init_flg`, `xperiaPlayMode` and `draw_ptn_Map`, keep `this.` in the other files. `map_name_draw` in this file stays an instance method and only its calls change.

This must not change behaviour. Evaluation order matters most around `srnd()`. In the encounter setup it is called twice: first for `scr_hensu[586]`, then for `enc_rnd`. For the monster group it is called once to get `btl_ini`, and for the status roll it is compared against `rnd`. All of these must keep their order and their casts, `(int)` or `(long)`, so the random sequence stays the same. The `srnd() % k` expression still has the divide-by-zero risk its comment describes when the scale is 9999 and `k` is 0. That is a separate issue, and I am only changing how the call is qualified here.

Other files need the same treatment, and there are more than the two I have in mind. Every partial file of `talveliaCanvas` that calls the now-static helpers or reads `back_draw_cnt`, `gamPha`, `selGrp`, `genCnt`, `sftKeyChg2`, `skip_soft`, `joy`, `joyTrg` or `joyCnt` through `this` has to change. The member declarations have to become static wherever they live. The compiler will list every place I miss.

The first check is that the project compiles with no CS0176 or duplicate-member errors. After that I want a behavioural check. On the map jump screen, the district markers, the selected name at 28 pt against the others at 24 pt, the frame pieces and the return button in both layouts from `sys_save[12]` should look the same as before. With a fixed seed, `scr_hensu[586]`, `enc_rnd` (capped at 125) and the chosen monster group should come out identical to the values from before the change.